The File Provider code has no async bind step where a computation yields an INSFileProviderItem and its result feeds a function returning another INSFileProviderItem async. Asynchronous item workflows that chain two such steps therefore cannot be expressed. That support is needed.

Inside namespace b.i the nested helpers include ReturnItemBinder, a singleton exposed through Instance. None of the existing closures handles binding an FSharpAsync of INSFileProviderItem to a continuation that produces another async of the same type. So a workflow that awaits one item and then continues with it has nothing to run it. I am adding a sealed, serializable closure class. It derives from FSharpFunc over AsyncActivation of INSFileProviderItem and returns AsyncReturn. Its constructor captures the computation and the binder, and Invoke forwards to AsyncPrimitives.Bind with the activation context. It cannot be a singleton like ReturnItemBinder, because each use holds different captured values.

The fields follow the usual closure style: public, and hidden from the debugger with DebuggerBrowsable Never. The constructor is marked DebuggerNonUserCode. The class name is unclear, but it is probably referenced from code elsewhere that still needs a look. A test should check two things for a chained item workflow. The binder must receive the first computation's item, and the final item must come out of the binder's async.